The Powell fitting code in PelvoTia.Evaluations is hard to follow because its local variables have meaningless names such as num, num2, flag, channelValue and channelValue2. This is true both in the setup of the initial direction set and in the residual evaluation that the minimiser calls. Anyone checking the fit logic has to work out from context what each one holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the objective function can be reviewed and maintained with confidence.

Two places need attention. The first builds the starting direction matrix p, a square array sized by initialValues.Length whose rows are the unit axes. There the length sits in a local called num, so I will call it parameterCount to tie it to the fit parameters. The second is the objective. It loops from minIndex to maxIndex in steps of stepSize and reads the x channel from parser.AllChannels[0][i] and the measured y[i]. When ChannelValue.Valid accepts both values, it squares the difference between parser[i] and the converted y value into a running total, skipping NaN and infinite results. A boolean records whether any point was used at all.

The names are the only problem, so I will rename the locals to say what they hold: sumOfSquares, anyValid, xValue, yValue and residual. Every rename stays inside a single method, and the fields and members involved (powell.ErrorCount, parser, translate) keep their names. That means no callers need to change. There are two consecutive `if (!anyValid)` checks, one that increments ErrorCount and one that returns positive infinity. I am leaving both in place, because merging them is a structural change and falls outside a pure rename. The comments already describe the intent well and can stay as they are.

The main edge case to watch is a rename that accidentally crosses scopes. Both methods use a local named num with different types, so each must be renamed on its own. Existing fitting tests should pass unchanged. A useful check would confirm that a range with no valid points still returns positive infinity and raises ErrorCount by exactly one. It should also confirm that a known dataset gives the same root-sum-of-squares as before.